The delivery process dialog has three problems. Adding a single order, removing a single order, or removing a range of orders does not update the visible order list. The change only shows up after some later refresh, while adding a range already updates the list at once. Closing the dialog after delivering or saving still runs the cancel path and reports Cancel to the caller, which discards a successful result. Each time the tree selection changes, the old detail panel is dropped but never disposed, so controls pile up. All three should behave correctly.

Right now addOrder, removeOrder and removeOrderRange only forward to _deliveryProcess and leave the tree alone. The comments say the add-range variant refreshes and these do not, so the single-item and remove paths are just inconsistent. The fix is to call _refreshTreeView() after each delegation, the same way the other variants do. The other option would be for the tree to listen for change events on the process, but that means new plumbing. The refresh method is already there and already used, so calling it directly is the smaller and more consistent fix. Callers who add many orders one by one will now rebuild the tree each time. That is acceptable, and the range methods exist for bulk work.

form_OnFormClosing runs on every close. Today it always calls _deliveryProcess.close() and forces DialogResult to Cancel, even after deliver() or save(). My understanding is that those paths set DialogResult to OK. That is an inference I still need to confirm in the button handlers. The handler should skip both the close and the reset when DialogResult is already OK. Any other result, such as the window's X button, a Cancel button or None, still runs close() and becomes Cancel. I also need to check that close() does not hold cleanup that deliver or save depend on. If it does, that cleanup has to move or be called separately.

In the selection handler, Panel2's controls are cleared and a new detail control is added. Clear() removes controls without disposing them. I will snapshot the current controls with Cast<Control>().ToList() first, because disposing a control detaches it from the collection while I iterate, then dispose each one and then clear. Tests should cover these cases. Adding or removing one order updates the tree immediately. Closing after save or deliver leaves DialogResult at OK and does not call close(). Cancelling still calls close() once. Changing the selection repeatedly leaves exactly one live control in the panel and disposes the earlier ones.